Choosing categories on the categories tab of a new article's dialog currently stores the article at once, before OK or Cancel is pressed. Cancelling therefore leaves a half-made article behind. Picking categories for a new article should store nothing until the article itself is stored.

Right now SetCategoriesForArticle calls Store on an article whose Id is null, so that the category links can name its id. The article dialog calls this from its categories tab, so a new article is written to the database before the user confirms. If the dialog is then cancelled, the article is still there. The cause is that the article's first save is tied to setting its categories. The fix is to stop saving it from there.

I want the new article model to hold the chosen categories in a non-serialized property. Store then links them once the id is assigned and clears the property, so a later Store does not link them again. Holding the categories in the dialog instead would push this knowledge onto every caller. Articles that are already stored keep the immediate path. The test sets categories on a new article, checks that GetAll is empty, then stores the article and checks that its single linked category is the chosen one.